Opening a scan file that turns out to be unreadable or malformed should not disturb the scan settings currently being edited. Today a failed load changes the remembered file name and can wreck the edit copy, so the user loses work. The same fix applies to calibration files.

The open handler assigns tmpScanFile from the dialog first, then calls xmlEditScanQuadDoc.Load on it. If Load throws on bad XML, the name already points at the broken file. The edit document is probably left cleared or half-filled too, since Load likely drops the old content before parsing. The cure is to parse into a fresh XmlDocument and only after that succeeds assign tmpScanFile and swap the new document into xmlEditScanQuadDoc. Then initScanCtrlsWithNewScan runs only on a good document. The calibration open handler has the same order problem with tmpCalFile and xmlEditCalDoc, so I give it the same shape.

Because I replace the reference instead of reloading the same object, anything that kept a handle to the old edit document would now be stale. I still need to check for that. I also need to check where the exception ends up, since it still propagates. A test should open a malformed file and confirm the name, the edit document and the controls are unchanged, then confirm a valid file still loads and leaves the copy differing from the live settings until Apply is clicked.